Across the report forms code, locals carry generic names like `text` and `list`. In `AddDuplicateReportItem` this hides what they hold: a text-control definition used as a dictionary key and the report elements grouped under it. The names should state their role, with behaviour left unchanged.

`AddDuplicateReportItem` casts the report item's `Definition` to `Text` and uses it as the key into `duplicateItems`. It fetches the list for that key, or creates and registers a new one, and then appends the item. The logic is fine, but `text` reads like a string and `list` says nothing about its contents. I'm renaming them to `textDefinition` and `elements`. I'm also dropping the `(object)` in the cast, which looks like it was only there for the cast to compile. This is probably fine if `Definition` is a type `Text` derives from, but I still need to confirm that the compiler accepts the direct cast. I could collapse the lookup into `TryGetValue`, but I'm keeping the `ContainsKey` branch so this stays a pure rename.

The same renaming goes through the other report files: `sql`, `content`, `result`, `resolvedText`, `references`, `groupDefinition`, `fieldPlaceholder`. Each rename must cover every use inside its method, or it won't compile or will change meaning. I'm adding no new test. Existing report-generation tests should pass unchanged, especially the grouping of duplicate text items under the same definition.